The helper that posts form values with a bearer token throws the server's answer away, so a caller cannot read what the endpoint replies, such as a licence key looked up by account credentials. Reading a JSON answer also takes repeated boilerplate at each call site. Callers need the body returned, and JSON reads should report a failed connection as the app's connection-failure exception.

Today UploadValuesSecured builds a POST with the bearer header and form content, sends it, calls EnsureSuccessStatusCode and returns a plain Task. The body is never read, so a caller that needs the reply has nothing to work with. I will make it return the response content as a string. Callers that only await it still compile unchanged, since a Task<string> is a Task. A non-success status still throws before the body is read, so callers can tell a rejection apart from a reply.

I also want one generic GET-and-deserialize method instead of each manager wrapping GetStringSecured and SerializationHelper.DeserializeJson in its own try/catch. It will use an exception filter on ExceptionHelper.IsConnectionProblem and rethrow a match as ApiConnectionException with the original as the inner exception. Everything else propagates untouched, including malformed JSON. Whether an error status counts as a connection problem depends on IsConnectionProblem, and I still need to check that. A null deserialization result is probably possible, and callers dereference it. Tests should check that the POST returns the body, that a connection failure is wrapped with its inner exception, and that a JSON error is not wrapped.